When XmlIncludeSchema is on, the exported table XML carries a declaration that says UTF-16. The bytes, though, are saved in whatever TextEncoding the options specify. Readers can then misparse the file. The declaration should name the encoding actually used to save the output.

Right now the XML for one table is built by wrapping the StringBuilder in a plain StringWriter and handing that to XmlWriter.Create. XmlWriter takes the declaration's encoding from the underlying TextWriter's Encoding property. A StringWriter always reports UTF-16, so the declaration says UTF-16 no matter what options.TextEncoding is. The settings only emit a declaration when XmlIncludeSchema is set, because OmitXmlDeclaration is its negation, so that is the only case affected.

I don't want to post-process the string to rewrite the declaration, which would be brittle. Instead I'll use a small private StringWriter subclass that overrides Encoding to return the configured encoding. It falls back to the base UTF-16 when TextEncoding is null. The same pattern applies in the sibling exporters, and the comment beside File.WriteAllText needs updating too. A test should export with, say, UTF-8 and XmlIncludeSchema set, then assert that the declaration names UTF-8. A second case should check that a null encoding still yields UTF-16.